Our search test classes each keep their own copy of the helper that turns a DataSet column into a comma-joined string, and the copies disagree on order, deleted rows, null handling and sorting. Tests should read results one consistent, culture-independent way.

This file's local Col handles a null DataSet or one with no tables by returning "". Otherwise it joins sField from every row of the first table in row order, unsorted. The other test classes have drifted. One drops deleted rows and sorts, two go through DataTable.Select with an optional filter and table index and sort with the default culture comparer, and none of those three guard against a null DataSet. Comparing results across suites means remembering which copy a file uses. So I am moving to one public static Col that every test class imports with using static. It keeps the null and missing-table guard, checking the table index against Tables.Count. It takes Select(sFilter), which I expect leaves out deleted rows, and sorts with StringComparer.Ordinal so the order does not depend on the machine's culture.

For this file the switch is not neutral. Values that used to come back in row order will now come back sorted. Every expected string here that depended on insertion order needs a look, and some may need reordering. The other classes move from culture sorting to ordinal sorting, which can only change strings whose order differs between the two, such as mixed case. A quick test of the shared helper should pin down the "" result for a null DataSet and for a missing table, that deleted rows are skipped, and that the output is in ordinal order.